When a physics body is drawn at a size different from its texture's full dimensions, the sprite does not rotate around its own centre and drifts away from the body's position. Sprites should stay centred on their physics bodies whatever draw size is passed in, so visuals match collisions.

The overload of the physics draw method that takes no explicit origin converts the body position to display units. It then draws into a destination rectangle of the given width and height, sampling the source rectangle from (0, 0) with that same width and height. The rotation origin, though, is computed from texture.Width and texture.Height. The origin is taken in source-rectangle coordinates. So whenever the requested width or height differs from the texture's size, the pivot is not at the centre of the drawn region. The sprite then rotates around the wrong point and appears offset from the body.

The fix is to derive the origin from width / 2 and height / 2, which matches the source rectangle being drawn. I leave the overload that takes an explicit origin alone. Callers who pass sizes equal to the texture size see no change. Integer division still truncates odd sizes by half a pixel, the same as before. A test should draw a body with a size smaller than its texture and check that the sprite is centred on the body's position and rotates about it.